The prize screen opened from the game-over screen can end up drawn underneath the menu and shop panels, so a player may not see the prize they won. It should always show above the menu and shops, with popups still appearing above everything. Separately, the shops should open centred on the saved character and enemy picks.

Today the scene builder creates the prize screen under `ui` right after the game-over screen, before the menu object, the menu screen and the shop. In Unity, later siblings under a canvas draw on top, so the menu and shop probably cover the prize whenever both are active. One fix is to call `SetAsLastSibling` inside `Prize.Show`, or to give the prize its own sorting override. Building the hierarchy in the right order in the scene setup is simpler, though. It keeps layering decisions in one place, and no runtime reordering can disturb the popup.

So I will build `PrizeScreen(ui, game)` and wire its `Show` to `openPrize` just after `Shop(...)` and before `PopupPanel(ui)`. That way the popup stays the topmost child. `openPrize` comes from `GameOverScreen` earlier, so registering the listener later is still fine. I still need to check whether `PrizeScreen` relies on anything that exists only before the menu is built. A test should check that the prize screen's sibling index is above the menu and shop and below the popup. The shop-centring work on the item shops is separate and lives in those classes.